The password reset controller is full of dead code that makes it hard to read and review. Variables are set to an empty string and then overwritten on the next line. A StringBuilder is created and cleared in several branches but never used. Model properties are assigned to themselves. Objects are created only to be replaced at once, and a cast is probably redundant. I'd like this noise cleaned out of the reset flow, and the matching patterns in the enrollment controller, with no change to audit messages, views or behaviour. The code should say only what it actually does.

Reading the reset controller, much of the code has no effect. In Index, sqlstring2 is declared and cleared in every enrollment and verification-policy error branch, but nothing is ever appended to it or read from it. The duplicate-user branches set AuditActivityText to "" and then assign the real message on the very next line. VerifyPost and the JSON error handler follow the same declare-empty-then-assign pattern. The password check creates a new JsonResponse for apiResponse and then overwrites it straight away with pObject.CheckPassword. The unlock catch block clears sqlstring just before assigning a fresh StringBuilder to it. The reset success path sets ResetPasswordSuccessful to "" before giving it its real value.

The worst case is the verification handlers for PIN, AuthAnvil, Google, SafeNet, OTP, RADIUS, SecurID and questions. They assign model.Username, model.VerificationMethod (except in the Google handler, which assigns only model.Username), and for questions the answers and question IDs, to themselves. That suggests some mapping happens there, when in fact nothing does. The questions handler also creates a JsonResponse that is thrown away. None of this changes the outcome. It only makes a reader stop and wonder whether it matters, which is exactly the cost I want gone.

My plan is to collapse each of these into a single declaration with its real initializer and delete the self-assignments and the unused builder outright. For the verification switch, I can switch directly on verificationMethod.ToString() instead of going through a temporary swt. I can also hand GetDuoPushDevices' result straight to model.PushDevicesList. One alternative would be to keep sqlstring2 and start using it for the audit inserts. But those branches already go through pObject.InsertAuditRecordWithFirstAndSurname, so a second builder has no job to do. Keeping the empty-string resets "for safety" also buys nothing, because every one is overwritten before it is read.

There are a few things I need to check rather than assume. Dropping the (bool) cast on SystemSettings[i].ShowDomainList only compiles if that property is already a plain bool, or if model.ShowDomainList takes the same type. The neighbouring PwnedCheck line does a null check, so I need to confirm ShowDomainList is not nullable. If it is, the cast has to stay or become an explicit default. The self-assignments are only no-ops if those model properties are plain auto-properties with no setter logic, which is probably the case but worth a look at the model. Removing new JsonResponse() assumes its constructor has no side effects. In the unlock catch, the old builder is simply dropped once the fresh one is assigned, so removing the Clear changes nothing.

The enrollment controller shows the same habits with SenstiveData in the duplicate-user branches. AddAuditRecordWrongUserNamePwd also builds an unused StringBuilder and an empty string first. I'll tidy those in the same pass, with the same single-initializer approach. That keeps the two controllers consistent, and each audit string stays exactly as it was.

Since this is meant to preserve behaviour, tests should pin down outputs rather than structure. For each error branch in Index (duplicate user, not enrolled, no verification policy), the audit text and category passed to the insert methods should be byte-for-byte what they are now. VerifyPost should still write the same audit line and return the Reset view. Each verification handler should still pass the same username, PIN and verification-method values to its login call that it passes now. The Duo path should still populate PushDevicesList and return the Duo view. ShowDomainList should reflect the stored setting for both true and false.